The stored-procedure helper ExecuteProcedureAndReturnValue is moving to a by-reference return-value argument, and every call in the server has to follow. This query still passes its row-count variable as an output-only argument. It needs to match the helper's new parameter so the project keeps compiling and the procedure call still works.

Right now this query runs queryParams.strProcName through dbHelper.ExecuteProcedureAndReturnValue. It passes rowCount with out, followed by the positional procedure arguments. Their order (stypeid before chvOperatorID, ptypeid after oldBillType) must match the procedure's parameter list. A null table is then turned into an empty DataTable. The helper's return-value parameter is probably becoming ref. C# requires the modifier at the call site to match the declaration, so out no longer compiles here. The same switch is going on across the other callers, for Web_GetAtype, Gp_DeleteBill, SelE and the rest. I'm changing only the modifier. Adding an out overload to the helper would avoid this, but it would leave two calling styles for one helper.

There is one catch. A ref argument must be definitely assigned before the call, which out never required. I still need to check that rowCount is initialised where it is declared, as the other callers do with values like retcode = 0. The argument order and the null-to-empty fallback stay exactly as they are. A test should confirm that the procedure still receives its parameters in the same order, and that a null result still comes back as an empty table.